In the subgrade (Planum) input dialog, confirming with a missing or invalid value silently closes the dialog as if it had been cancelled. The user gets no feedback and loses everything they entered. Confirming also fails when the subgrade type is "ohne", because the minimum slope is still required even though it means nothing for that type. After choosing "parallel", the minimum slope field can also stay hidden if the previous selection hid it. Invalid input should produce a message and keep the dialog open. "ohne" should not require a slope, and "parallel" should always show the slope field.

Right now the confirm handler parses every field inside a try block. On any exception, the catch sets `_IsCancel = true` and then falls through to `Functions.CloseParentForm(this, _IsCancel)`. So a null `comboBoxEditPlanumTyp.SelectedItem`, an empty minimum thickness, or a bad slope all close the form as a cancel, and the caller ignores the public fields. The slope is always parsed with `Convert.ToDouble(textEditMindestneigung.Text)`, even when the type is `ohne`. For that type the field probably isn't filled, and may even be hidden, so confirming becomes impossible. In the selection-change handler, the `parallel` branch only hides the two kink layout items. `lc_textEditMindestneigung` keeps whatever visibility the previous type left, which for `ohne` is probably hidden.

I'll keep the existing try/catch rather than move to TryParse for each field, because the catch-all already covers the null SelectedItem case as well. The catch will show an `XtraMessageBox` asking for all required fields and then return before `CloseParentForm`. A successful parse still reaches the close with `_IsCancel = false`, so the caller's contract doesn't change. Setting `_IsCancel = true` in the catch is harmless because the form stays open and the next confirm overwrites the flag. For the slope, I'll branch on `_PlanumsTyp`, which is already parsed by that point, and store 0 for `ohne` so we never touch the text. In the `parallel` branch I'll set `lc_textEditMindestneigung.Visibility = LayoutVisibility.Always` explicitly. The comments describing the old cancel-on-error behaviour need updating to match.

Tests should pin down the following. Confirming with no type selected, or with blank minimum thickness, shows the message and does not close the form. `ohne` with an empty slope closes with `_MindestNeigung` equal to 0. `parallel` with an empty slope still fails. Switching from `ohne` to `parallel` makes the slope field visible. The kink fields still default to 0 when blank.